Nothing checks that the multi-batch precursor grouper still forms groups once a batch has produced none. A batch with only survey scans returns a carried value that goes into the next call. If that value is wrong, later fragment scans could silently lose their precursor targets. A test should fix this behaviour in place.

PrecursorGrouperMultipleBatches.GetPrecursorGroups returns a pair. The first item is the targets. The second is a value that the caller passes back in on the next call, which starts at 0. The two boolean arguments probably mark the first and the last batch. A batch that holds only MS1 scans is an easy case to get wrong. It forms no group, but it still has to return a carried value that lets the next batch pick up where it left off. No existing test covers that hand-off, so I will pin it down with a test and change no production code.

Using the existing TestReader, the first batch adds two level-1 scans at the same mz and intensity arrays, calls with first=true and last=false, and keeps Item2. The second batch adds two level-2 scans with precursor 1000.5, then a closing survey scan, and calls with first=false and last=true, passing the carried value. The test asserts that the targets contain 1000.5. If this fails, the grouper itself will need a look.